Two problems in the file dialogs. Resetting a dialog's properties turns on multiple selection, although standard file dialogs default to single selection. The save file dialog's window is also captioned as an "Open" dialog. Reset should restore single selection, and the save dialog should read "Save".

The ResetProperties override calls the base reset, then sets CheckFileExists to true and Multiselect to true. Any dialog that is reset therefore lets the user pick several files without the caller asking for it. That does not match the usual file dialog default of single selection, and callers that read one file name could get surprising results. The fix is to make the reset assign false. I keep CheckFileExists as it is, because that part is intended. I still need to check whether the constructor or the property's declared default also implies true, so that a new dialog and a reset dialog end up in the same state.

CreateTargetBehavior builds a SaveFileDialogViewTargetBehavior but sets its DialogCaption from DialogsStringId.FileDialogs_Open. That is probably a copy from the open dialog code. I switch it to FileDialogs_Save. I need to confirm that this localizer id exists and has translations in the other string resources. Tests should check that Multiselect is false after reset and that the save behavior's caption equals the localized Save string.